When a managed list of schedule filters, sort/group fields or combined-parameter cell data is converted into a native vector, each element is bit-copied into the new buffer. Those objects hold owned state, so the copies share or lose it once the temporaries are freed. Reading the list back from native then gives corrupt data. Each element needs a proper copy so that round-trips survive.

Right now the list-to-vector overloads of ToNativeScheduleSortGroupField and ToNativeScheduleFilter, and of ConvertTableCellCombinedParameterToNative, work the same way. For each element they call the single-item overload to get a native object. They then use Buffer.MemoryCopy to move a fixed number of bytes into the slot in the vector: 12 for ScheduleSortGroupField, 40 for ScheduleFilter, 64 for TableCellCombinedParameterData. That is only sound if these are plain data. A filter carries a value that can be a string like "Level 2", and the cell data and sort field probably hold pointers or handles to owned state. A raw copy leaves the slot aliasing the temporary's internals. Once the temporary or the source proxies go away, the vector's elements point to freed or shared state.

The fix is to copy-construct each native element into its slot, using CopyConstructScheduleSortGroupField, CopyConstructScheduleFilter and CopyConstructTableCellCombinedParameterData, with the slot cast to the right type. Those helpers still need to be written or confirmed to exist. I'd also update the doc comments to say the copies are copy-constructed. Whether the temporary from the single-item overload is freed afterwards still needs a look. A test should convert lists of each type to native, then drop the managed lists and read them back. It should check that the filter field ids, filter types and values (a double and a string), the sort orders including the default Ascending, and the cell state all survive.